The chart template code in miraFen no longer builds against the current StockChartDX and script libraries. The fill-style and z-order enum member names it uses are gone, and the drawing objects no longer carry their own binary save and load methods. Conversion of legacy StockChartX fill and z-order settings, and saving and loading of panel drawings, need to work again without changing their behaviour or the stored format.

Today ConvertFillStyle maps the legacy CHART_FILL_NONE to FillStyle.CHART_FILL_NONE and everything else to CHART_FILL_SOLID. ConvertZOrder passes -1 through and maps CHART_BRING_TOP to ZOrder.CHART_BRING_TOP, with anything else going to CHART_SEND_BOTTOM. The target enums now use fsTransparent/fsOpaque and zOrderFront/zOrderBack, so I only rename the members. The branch structure stays as it is, including the raw -1 cast that lets "unset" pass through. The panel save loop calls dobj.SaveBinaryWriter, and the load loop calls DrawingObject.ReadBinaryReader. Those instance and static members are gone. The drawing serialization now sits in the DrawingObjectSerializationSupport helper, which the beeChart code already calls for its own WriteDrawingObject and ReadDrawingObject. Calling the same helper here, rather than writing a local wrapper, keeps one byte layout for every caller.

The reader contract stays the same: it loops n times, skips nulls, and a negative n reads nothing. Since a null read is dropped, DrawingObjects can hold fewer items than the stored count. I still need to check that the helper's Write and Read produce the same bytes as the old methods, so existing template files keep loading. A test should round-trip a panel with several drawing objects and compare the results. It should also cover the fill and z-order mappings, with -1 among the z-order cases.